Finder device model tags such as "1571", "1521", "1521LED", "1372", "1322", "13S2" and "1YP2" are written as raw string literals in switch statements all over the code. A typo silently drops a device into the default branch. These tags should come from one shared definition so every lookup matches the same values.

In this file, the function lookup by tag and code and the list-of-functions lookup both switch on the literal strings "1571", "1521" and "1521LED". The first two map to functions1571 and "1521LED" maps to functions1521led. The same literals are repeated across the device data factory, the naming helpers, the image and scenario helpers, the 13xx and 15xx data classes and the function filters. Nothing ties them together, and a misspelled case label would compile without complaint. I'll give each model tag a const string on DeviceInfo and use those constants as the case labels. Because they are constants, they stay valid in switch cases, which a static readonly field or an enum would not be without restructuring.

Grouping and behaviour must stay exactly the same. 1571 and 1521 keep sharing one table, 1521LED keeps its own, and the default still covers everything else. The constants must hold the same string values, because Tag is compared as a string and is probably stored with device data. Assignments like deviceInfoTag = "1372", imageTag = "1571" and the function tags "RIa" and "TP" are a different kind of value, so I'll leave them as they are. A test should check that each constant resolves to the same function set as before and that an unknown tag still falls to the default.